In the interior drag script, and in the dent-repair and mirror drag scripts too, a field named `a` tracks whether the dragged tool's position has been sampled. The name says nothing, so readers have to trace the drag code to learn its role. The field should get a descriptive name, and behaviour should not change.

The drag handler in `InteriorDrag` moves the tool to the cursor with z fixed at 0. It then uses the int `a` as a two-state flag. When `a` is 0, it stores the current position in `cPos` and sets `a` to 1. When the position later differs from `cPos`, it resets `a` to 0. The logic itself looks fine. The problem is only that `a` gives no hint of this role, and it sits among well-named fields like `soapBool` and `cleanerVal`. `DentRepairDrag` and `MirrorDrag` repeat the same pattern with the same field name, so I'll rename all three to `posState` together to keep them consistent.

I'm keeping it an int with the values 0 and 1 instead of turning it into a bool. That keeps the change a pure rename and leaves the comparisons untouched. Since the field is private, probably nothing outside each class reads it, but I'll still search for stray uses of `a`. No behavioural test is needed. Drag, snap and clean behaviour should simply stay identical.